The setup dialog's communication-port controls are named `textBoxcp` and `labelcp`, and the Group ID text box in the wall-unit configuration form is called `groupBox`, which suggests a GroupBox container rather than a TextBox. Both names make the forms hard to read and search. There is also a lot of redundant casting, such as `(Control)` on `Controls.Add` and `(object)` on string literals, which hides what the code does. The forms should read clearly and keep exactly the same behavior, and any test that finds controls by field name should still pass.

In SetupBox the communication-port controls are the fields `textBoxcp` and `labelcp`. The constructor copies `ComPort` into the text box and then, if `TopForm.data_file` exists, overwrites it with `group.CommPort`. The close handler defaults a blank entry to "80", writes the value back into every `Groups` entry, and saves the list. The behavior is fine. The names are the problem: "cp" is cryptic and does not match the other descriptive fields like `colorSchemeComboBox` and `heartbeatIntervalComboBox`. I'll rename them `comPortTextBox` and `comPortLabel`, in line with the rest of the form.

The rename has to reach every place the fields are touched: the field declarations, the constructor, `setupCloseButton_Click`, and `InitializeComponent`, where they are created, positioned and added to `Controls`. The `Name` property strings set in `InitializeComponent` should change too, so the runtime control names match the fields. I'll keep Location, Size, TabIndex, Font and Text as they are, so the layout and tab order stay the same.

The same kind of naming issue exists in the wall-unit configuration form. Its Group ID field is a TextBox called `groupBox`. I'll rename it `groupIDBox`, including its `Name` string, `SetGroup`, and the object initializer that builds `wallUnitInfo`. The catch is that a test looks the field up by its string name through `Fleet.Field<TextBox>(f, "groupBox")`. That lookup probably uses reflection, so the compiler won't catch a stale name. The test has to switch to "groupIDBox" in the same change, or it will break at runtime. The same concern applies to any test that reads `textBoxcp` or `labelcp` by string; that still needs a look before I finish.

While I'm in these files I'll remove the redundant casts. `Controls.Add` already takes a Control. `SetShowHelp` and `SetHelpString` accept the control directly. `AcceptButton` and `CancelButton` take Button through its IButtonControl implementation. `BinaryFormatter.Serialize` and `Deserialize` accept a FileStream as a Stream. String literals in an `object[]` initializer need no `(object)`. None of these casts changes overload resolution, so removing them is purely cosmetic. I'll also give the local `str` in the constructor a real name, `fontSizeHelpText`, since it holds the help text shared by both font radio buttons.

I'm deliberately not touching the logic. The check `comPortTextBox.Text == "" || == " " || == null` looks clumsy, and `string.IsNullOrWhiteSpace` would treat more inputs as blank, such as multiple spaces or tabs. That would be a behavior change, so it stays out of a rename pass. The BinaryFormatter usage, the non-`using` FileStream handling, and the odd indentation of the help-provider block after the `if` are also left as they are.

For verification, the key point is that the tests which find controls by field name resolve the new names. The wall-unit test should still see "Floor2" in `groupIDBox` after `SetGroup`. A setup-dialog test, if one exists or gets added, should show that a blank port entry becomes "80" and is stored in each group's `CommPort`. Beyond that, the project just needs to build cleanly, since every other edit is either a rename or a cast the compiler already inserts implicitly.